The lookup pages for goods, prices, staff and customers, and the inspection edit page, each show a three-digit row number at the front of the second line of every entry. That number is only there so the page can work out which row was tapped, but users see it as noise beside the price or phone number. Each page also repeats the same list setup and back-key handling. The rows should show only the useful text, and a tap should still pick the right entry, including after rows are ticked in multi-select mode on the goods page.

Today GdsHelp builds each Lit.ListItem with Text2 set to Val.gsNos03i(i, 0) plus a space and the price. On selection it reads the row back with Str.giValue(Str.gsLeft(item.Text2, 3)) and uses that as the index into fcGdsNo, fcGdsKey and fiGdsSel. So the row identity lives in the visible text. The page also sets ListView1.ItemTemplate to the JmnChit chit row template, keeps its own items list, and overrides OnBackButtonPressed to return true. GdsPrice, PsnHelp, TrsHelp and JmnEdit repeat the same pattern almost word for word.

The cause is that the row number is the only link between a tapped item and its data arrays. A side effect is that the parse reads exactly three characters, while the arrays hold up to 5000 rows. Above 999 rows the number probably stops fitting, and the lookup would then point at the wrong row.

I want a shared base page, ListPage, that all five pages inherit. It owns items, applies the row template, keeps the Android back key blocked, and offers ftListAdd, ftListShow and giListRow. giListRow should get the 1-based row from where the item sits in the list, and return 0 when nothing matches. I prefer this to keeping the prefix and hiding it in the template, because the data would still be parsed out of display text. I also prefer it to a per-page dictionary, which would copy the same code five times again. Each page then drops its template line, its back-key override and the prefix, and swaps its ItemSource assignment for ftListShow(ListView1).

The multi-select tick in GdsHelp is the tricky part. A toggle replaces items[i - 1] with a new ListItem that gains or loses the "✓ " prefix, where Str.gsMid(item.Text1, 3, 0) strips it off again. giListRow must find the new instance, so a lookup by position or reference in the current list works, and a lookup by the original object would not. The old code forced a refresh by setting ItemsSource to null and back. ftListShow has to cause the same refresh, or the tick will not show. Since GdsHelp now uses the inherited items and no longer has its own, I still need to check that the list is cleared before each search, as GdsPrice, PsnHelp and TrsHelp do with items = []. The 0 return replaces the old type check, which covered null selections after a reset.

Tests should pin down several things. Tapping row i returns fcGdsNo[i] and fcGdsKey[i]. Second lines no longer start with a number. Ticking then unticking a row restores its text and still maps to the right index. A second search does not add to the old rows. The back key is still ignored. GdsPrice returns fcPrice for the tapped row. A list longer than 999 rows picks the correct entry.